When a path search fails and PathFinder retries with big extents, the retry starts from the target instead of the requested start, so it searches the wrong segment and the route it returns no longer begins where the caller stands. The retry should search from the start and fail the same way when the start is off the mesh.

In PathFinder, when resultSuccess is false, the retry calls _pather.FindPath with `to` as its start and the last point of the first result as its end, passing 15000, 0 and true for big extents. That is a typo for @from. With the wrong start, the search runs from the target to the target's side, so the retry cannot find a route from the caller's start. I keep this a one-argument fix rather than reworking the retry, because the surrounding off-mesh and partial-path logic already assumes the path begins at the start. The change ships with two related fixes. The backward splice currently drops both copies of the join point; it should drop only one, since the reversed path already starts at that point. Also, ReportedAreaList should be locked before _lockPathFinderInitPather, because OnMeshFileAdded holds it while it calls InitPather.

A test should first pin Pather.FindPath with big extents on a two-tile map. It should succeed without being partial and give the waypoints' Y values of -100, -533.33 and -700. It should then check that PathFinder.FindPath from an off-mesh start still fails and returns just the start and target.